The member dog details page does not build cleanly, and its route is at risk of being registered twice. This file brings in DogDetail as if it were a namespace, keeps several unused imports, and repeats the Authorize, Route and Layout attributes that the page's other partial file already declares. A route declared twice makes the router throw. The jump history grids for each event also need to render through the same shared grid as the rest of the dog pages, and that grid needs the splash type of each group.

This part of the DogDetails partial class imports Jaldezo.Client.Pages.Dogs.DogDetail with a plain using, which only works for a namespace. The other DogDetails file imports the same name with a plain using as well, but DogDetail is probably a type whose static members I want to call directly. The file also pulls in Jquery, Shared and EventResults, which nothing here appears to use. On top of that it carries [Authorize], [Route("/member/dogs/{DogId}")] and [Layout(typeof(MainLayout))]. The DogDetails.razor.cs partial already has those, and a route declared twice makes the router throw.

For the attributes, I could simply delete them. I would rather wrap them in a REPEATS_DOGDETAILS conditional with a comment saying why they are excluded from the build. That keeps the intent visible to whoever reads this file and stops anyone from re-adding them by accident. The BodyTemplate currently calls RenderEventJumpsBody with the event's jumps. I am replacing it with an inline RenderFragment that hands the builder to RenderSplashJumpGrid. I expect that helper to come in through the static import, and it still needs a check. I also pass grouping.SplashType, because the shared grid needs the type to pick its layout. The data lambda still materialises eventJumps with ToList on every request, so the grid keeps getting a list even when the group is only an enumerable.

Because the type becomes a static import, each other file that imports DogDetail has to switch the same way. A test should confirm three things: the project compiles, the member dog route resolves once without the router throwing, and each event group's jump grid renders its rows under the right splash type.